Subscribing to a simulator parameter only notifies the listener on later changes. Callers then have to read the current value separately to initialise their state. I'd like subscribers to be able to ask for one immediate callback with the current value at subscription time.

Today Subscribe looks up the parameter and attaches the listener according to EventType: value, enabled or event listeners. It returns without ever calling the listener, so a consumer sees nothing until the next change. The catch for UnknownParameterException handles missing parameters, and ignoreUnknownParameter decides whether that stays quiet.

I'll add an optional trailing sendInitialValue flag, defaulting to false, so existing callers keep their current behaviour. It also goes on the interface signature, with a doc line. After the switch, when the flag is set, I invoke the listener once. The sender is parameters[paramName] and the PropertyChangedEventArgs carry the parameter name, which matches what later notifications probably look like. I call it inside the try, so an unknown parameter still falls into the existing catch.

A test should check three things:
- the listener fires exactly once on subscribe with the flag,
- it does not fire without the flag,
- unknown parameters still honour ignoreUnknownParameter.